Calls on collaborators in the Aquarius base classes are buried under redundant casts. Examples are the module manager being cast to IBaseModuleManager before Initialize and GetModuleNamesAndSerialNumbersAsync, and GetProperty results being cast to Task<object> before being awaited. This makes the code noisy and hides the real contracts the fields expose. The wanted outcome is that these calls go directly through the declared types, with identical behaviour.

In the modify-module-data class, OnInitializeAsync, AllModulesAreInDsm and AllModulesHaveSameCustomerIdAsEva each cast _moduleManager to IBaseModuleManager before calling Initialize or GetModuleNamesAndSerialNumbersAsync. The casts only make sense if the field's declared type did not expose those members directly. They probably go back to a time when it did not. As I understand it, the field's type now offers these members, so the cast is noise. It would also throw at runtime if a different implementation were ever injected, rather than failing at compile time. The same pattern appears elsewhere: GetProperty results cast to Task<object> in the home-activity counters and the serial-number data, and method executors cast to their calibration interfaces in the coulometric direct-connect code.

I'm removing the casts rather than adding helper wrappers or changing the field types further. The calls should simply bind to the declared members. Before dropping each cast I need to confirm that the declared type of _moduleManager really exposes Initialize and GetModuleNamesAndSerialNumbersAsync with the same signatures. If the interface uses explicit implementation and the field were typed as the concrete class, removing the cast would either not compile or silently pick a different overload. The compiler catches the missing case, but an accidental overload match is worth a manual look. The same check applies to GetProperty returning Task<object>, so the await still yields object and the string cast in GetDefaultValue keeps working.

Behaviour should be identical. Initialization still happens before the module list is queried, and the per-module DSM and customer-id checks are untouched. A test should pin down that initialization runs before the query, and that the list returned for ModuleType drives both checks the same way as before.